The Froehlich abutment scour currently uses the mean velocity of the whole approach section (Q over the full flow area) as the velocity of the blocked flow. The blocked strips are usually shallow overbank or side-slope flow, so they move much slower than the mean, and the abutment scour comes out too deep. In the trapezoid test case it gives 1.823 m instead of about 1.31 m. The Froude number should use Ve = Qe/Ae instead, where Qe is the blocked flow's share of Q by conveyance. This matches HEC-18, and the documentation comment should say so.

In ComputeScour, each abutment side builds a SecHyd called blk. It walks the ground points between the section edge and the abutment station and adds every wet strip to subsection 1 with AddWetStrip at stage HgUp(X). From that it takes ya = A/T and ve = Q / full.At, the mean velocity of the whole section. The Froude number in Froehlich's equation should be the velocity of the obstructed flow, not the section mean. Because the blocked part is near the banks and shallow, using the mean overstates Fr, so the scour is too deep.

To get Qe I need the conveyance of the blocked area compared with the whole. The conveyance loop with the alpha computation already sits at the end of the section-hydraulics function. It loops over the three subsections, uses the n values of section sec, and fills Kt and Alpha. I will move that tail into a private Sub Convey(h, sec). The original function calls it and returns h as before, so the section hydraulics do not change. ComputeScour then calls Convey(blk, X) and gets blk.Kt with the same Manning treatment as full. Qe is Q * blk.Kt / full.Kt and Ve is Qe / blk.At. A hand-rolled Manning calculation inside ComputeScour would duplicate the logic and could drift from it.

Conveyance depends on roughness, so each strip needs to be credited to the right subsection, not always to 1. I will pick j from the strip midpoint. Below BStaL(X) it is 0 (left overbank). Above BStaR(X) it is 2, but only when BStaR(X) > BStaL(X), which guards sections whose bank stations are unset or degenerate. Otherwise it is 1. ya and the blocked width then use the totals blk.At and blk.Tt in place of the subsection-1 values. The skip test becomes blk.At <= 0, blk.Tt <= 0 or full.Kt <= 0, since full.Kt is now the divisor. When full.Kt is zero the side is skipped rather than divided by zero.

Splitting the strip at its midpoint, rather than at the bank station itself, is approximate. That is fine for the usual case where bank stations fall on ground points. Convey also resets Alpha on blk, which is harmless here. The header comment of ComputeScour should spell out Fr = Ve/(g ya)^0.5 with Ve = Qe/Ae.

For tests, a symmetric 10 m trapezoid with 2:1 sides, n 0.02 and 2 m depth, with abutments at 4 and 18, blocks a triangle 2 m wide and 1 m deep on each side. The hand-computed Ve is about 0.483, and both ScourDepthAbutL and ScourDepthAbutR should be about 1.3136. The bridge profile test that pinned 4.252 for the left abutment from the mean velocity is no longer right. I will drop that assertion and reword its comment to cover only contraction and pier scour.